Clean up the uninstaller code so it reads accurately. The parameter that selects silent or interactive uninstall is named as if it were a boolean, and the exit-code success check is convoluted. Behaviour should stay the same: silent uninstall passes "-s", and exit code zero still counts as success.

UninstallAppPlayer takes a Mode argument but calls it isSilent. That name suggests a boolean, while the value is compared against Mode.SILENT, so a reader could misread the branch. I am renaming it to mode. Because it is only a parameter name, the branching stays the same. The success check turns p.ExitCode into a string and compares it to "0". A direct integer comparison with 0 means the same thing and drops the needless allocation. Keeping the enum instead of switching to a bool leaves room for other modes, so I am not changing the type.

Reading ExitCode needs the process to have exited. Whether RunCmd waits for exit still needs a look, but this change alters neither that nor anything else at runtime. Callers in C# that use a named argument isSilent: would break, so I should search for them. A test should pin down that exit code 0 prints the success message and that Mode.SILENT passes "-s".